The `MathHelper` vector helpers for shifting a single axis are spelled "Offest" instead of "Offset" (`setOffestX`, `setOffestY`, `setOffestZ`). They are used in many places, including UI tweens, shot trajectories, player positioning and the quarter-end score swap animation. The typo makes the helpers hard to find by name and spreads into every caller. I want the helpers spelled correctly everywhere, with every caller updated so the project still compiles. Game behaviour, including every animation and ball path, must stay exactly the same.

`MathHelper` has three small helpers that return a new `Vector3` with one axis shifted by a given amount. The X variant is a plain static method. The Y and Z variants are declared with `this Vector3`, so callers can use them as extension methods. In this class, the quarter-end coroutine reads the local positions of the score label, logo texture and name label for both sides. It then calls `ChangeOffenseDirection` to move the computer side's elements to `setOffestY(..., 100)` and the user side's elements to `setOffestY(..., -100)`. After a 0.5 second wait it reparents the elements and moves them again with the same offsets, now to the swapped positions. After another 0.5 second wait it settles them on the plain positions, starting with `pos_left1`.

Nothing here is broken at runtime. The problem is the name. "Offest" is a misspelling, so anyone searching for an offset helper misses these methods, and every new caller copies the error. Fixing it now, while all the callers live inside this project, costs little.

I'll rename the three methods in `MathHelper` to `setOffsetX`, `setOffsetY` and `setOffsetZ`. Each body stays unchanged, and each method keeps its current signature, including whether it takes `this`. The code also offers another route: keep the old names as thin forwarding wrappers, perhaps marked obsolete. I'm not doing that. Every caller is in our own code, so a wrapper would only keep the misspelling alive and leave two names for one operation. A straight rename lets the compiler find every use I miss.

Callers outside this class need the same change. The court's shoot-percent label tween and the main menu's time-bonus reward and slide-in tween need updating. So do the shooting player's height nudges, the ball's shot target and arc goal in `BallState_Shoot`, and the baseline-inbound AI's `LookAtSmooth` calls, which use the extension form `getPosition().setOffestY(0)`. The team's effect rotation and the tutorial's circle placement complete the list. Other files probably call these helpers too, so I'll build the whole project and fix anything the compiler reports. Names like `Global.HeightOffest_Big` share the same misspelling but are separate identifiers. Renaming them would widen this change, so they still need a look on their own.

The edge cases are mostly about keeping things equivalent. The extension-method call sites must still resolve. They will, because the Y and Z variants keep `this` on their first parameter. The X variant never had `this`, so it must keep being called as `MathHelper.setOffsetX(...)`. Argument order and sign must not change. The quarter-end animation depends on +100 for the computer side and -100 for the user side, and the shot code depends on the small -0.1f and ±0.02f nudges. I'll edit only the method names and leave every argument alone.

A test should pin down that each renamed helper adds its amount to exactly one component and leaves the other two untouched. For example, `setOffsetY` applied to a vector with 100 should return the same x and z with y increased by 100, and the same should hold for negative values and zero. It should also check that the extension syntax for Y and Z still compiles and gives the same result as the static call. The main proof is a clean build with no remaining references to the old names.